The project does not compile. Several callers use extension-call syntax, such as `x.type.IsRoomDiscovered()` in the codex tab counts, but the helpers they call in StatisticsExtension are declared as plain static methods. So `type.IsRoomDiscovered()` and similar calls fail to resolve. These include the discovery checks for heroes, enemies, rooms and abilities, enemy statistic lookup, and the codex-hero check on HeroData. These helpers need to work with extension syntax on their receiver types so the build succeeds again. The static call form must keep working as well.

Today StatisticsExtension declares IsHeroDiscovered, IsEnemyDiscovered, IsRoomDiscovered, IsAbilityDiscovered, GetEnemyStatistic and the HeroData overload of IsCodexHero as ordinary static methods. Code such as CodexTabButton calls `x.type.IsRoomDiscovered()` on a DungeonRoomType, and that cannot bind to a method without a `this` receiver. The same mismatch is probably behind other compile errors elsewhere, for example in GuildExtension and EnemyExtension, where helpers on HeroType, EnemyType and DungeonRoom are being given `this` as well.

The least invasive fix is to add `this` to the first parameter of each helper that callers use as an extension. I could rewrite every call site to the static form, but extension syntax is clearly what the callers want, and adding `this` keeps the existing `StatisticsExtension.IsRoomDiscovered(type)` calls valid. The class is already a non-nested, non-generic static class, so it qualifies to hold extensions. IsCoinDiscovered and IsWeaponDiscovered stay plain statics because I am not relying on extension calls for them. Each body stays as it is. The null-conditional chains still return false when Codex is missing, and GetEnemyStatistic still returns null for EnemyType.None or when Statistics is null.

One edge case is the IsCodexHero(HeroData) overload. An overload with the same body sits just above it, and I need to check its signature, since two identical signatures would still break the build. Related renames in other files, such as RoomType becoming DungeonRoomType and KExtensions, come along with this work. Tests should pin down that the project compiles, and that discovery checks return false when nothing has been recorded and true after a RecordDiscovery.